Grid printing ignores landscape orientation. When the print document's default page settings are set to landscape, the printer still lays out rows and columns as if the page were in portrait. It uses the paper's portrait height and width, so content is clipped or pages break in the wrong places. The page height and printable width should follow the chosen orientation, so that landscape prints use the full wide page.

The constructor reads ThePrintDocument.DefaultPageSettings. It sets PageHeight from PaperSize.Height and PageWidth from PaperSize.Width minus LEFT_MARGIN and RIGHT_MARGIN. PaperSize gives the sheet's physical, portrait-style dimensions whatever the Landscape flag is, so in landscape the two axes come out swapped. I want to pick the axes by the Landscape flag: PaperSize.Width becomes the height and PaperSize.Height the base for the width. Margins are read as before.

The sibling grid printer in the other file has the same constructor logic and the same bug, so it gets the identical conditional to keep the two consistent. I could read DefaultPageSettings.Bounds instead, which is probably orientation-aware already. But Bounds may behave differently under Mono, which the existing null-settings comment already works around, so an explicit swap on Landscape feels more predictable. A test should build a document with a known PaperSize and margins and set Landscape both ways. It should check that PageHeight equals the width in landscape, and that PageWidth equals the height minus both margins. Portrait results should match current behaviour.